Emitting on a socket right after the connection has closed, or a ping racing a close, can crash the caller with an unhandled exception. It should be logged instead. Latency measurement should also never use a stale ping timestamp when a pong arrives quickly.

The send path already catches one exception type and logs it with ZLog.Error. websocket-sharp's Send, however, throws InvalidOperationException once the connection is no longer open. That escapes to callers such as a user's Emit after close, and also to the ping thread, which can hit it just after the socket closes. Catching that type too and logging it matches how the existing handler behaves, so the thread survives and the caller is not disrupted. I prefer this to checking IsConnected before sending, because the state can change between the check and the send.

In the ping loop, EmitPacket(PING) runs before _pingStart is set. A quick pong could then be measured against the previous stamp, so I set _pingStart before emitting. For the test, the close scenario should call Emit after close and confirm nothing throws.